Validating a contract against our data crashes when the stored record has no seventh or eighth part of the departmental code but the NFZ contract does. The user should instead see the usual "brak kodu" mismatch message. Also, after a new cell is added from the contract, the cell list does not show it until something else refreshes it.

In the comparison of NFZ data with the database record, the ResCode7 and ResCode8 checks guard only the NFZ side with string.IsNullOrEmpty and then call db.ResCode7.Trim() or db.ResCode8.Trim(). When the database value is null, that throws a NullReferenceException. The message-building code already expects an empty database value, since it prints "brak kodu" when string.IsNullOrEmpty(db.ResCode7). So the intent is clearly to report a mismatch, not to crash. The smallest fix is to coalesce the database value to string.Empty before trimming. A non-empty NFZ code then fails the Equals check and the existing message appears. I prefer this to adding a separate null branch because it keeps one path into the message. Trimming and case-sensitive comparison stay as they are.

In the cell-adding path, the new cellData goes into _data.CellsData and setCell selects it right away. If the visible list is not rebuilt first, the selection probably targets an item that is not there yet. I'll call refreshCells() between the add and setCell. Tests should pin down that a null db.ResCode7 or ResCode8 with a non-empty NFZ code yields the "brak kodu" line, and that a newly added cell is listed and selected.